IconExtractor declares its own Win32 imports: DestroyIcon and SHGetFileInfo as public members, GetIconInfo and DeleteObject as private ones. The icon class should stop carrying these declarations and keep only its icon extraction logic. The native functions should be declared once, centrally, so every part of the program uses the same signatures.

Today IconExtractor holds DllImport declarations for DestroyIcon (user32), GetIconInfo (user32), DeleteObject (gdi32) and SHGetFileInfo (shell32), next to the ICONINFO and SHFILEINFO structures and the SHGFI flags enum. DestroyIcon and SHGetFileInfo are Public Shared, so other code may reach them through IconExtractor. GetIconInfo is also declared with CallingConvention.Cdecl, which does not match how user32 exports are normally called. That kind of slip is easy to make when each class writes its own copy. I want these functions declared in a single shared place, probably a native-methods module the project already has or is gaining, and IconExtractor should call them from there.

I take out only the function declarations. SHFILEINFO, ICONINFO and the flags enum stay in IconExtractor, because they are part of its call shapes. AssociatedIcon and the other extraction code still need SHGetFileInfo, GetIconInfo, DeleteObject and DestroyIcon, so every call inside the class has to resolve to the central declarations. I also still need to search for outside callers of IconExtractor.DestroyIcon and IconExtractor.SHGetFileInfo and repoint them. A test should check that AssociatedIcon still returns a valid handle for a known file, in both large and small sizes, and that the returned handle can be freed.